When a user whose branch type is "02" runs the inquiry, the results leave out records from branches that sit under the group's departments. Only the group's own code and its direct departments are listed. The query should cover the whole hierarchy under the group. Separately, the txtamto total keeps its old value when a new inquiry starts. It should reset like the other totals so stale figures are not shown.

For `frmlogin.global.v_bran_gb == "02"`, the filter on `a.F_BRAN_CD` currently accepts two kinds of code. One is `branCd1` itself. The other is each `F_BRAN_DPCD` from `N_COMPANY_GP` where `F_BRAN_GPCD` equals `branCd1`. The organisation has one more level: `N_COMPANY_DP` maps a department code to branch codes in `F_BRAN_BDCD`. Records booked at those branches never match, so group users see too little. I'll add a third branch to the existing union. It joins `N_COMPANY_GP` to `N_COMPANY_DP` on `F_BRAN_DPCD`, restricts to the same `F_BRAN_GPCD`, and returns `b.F_BRAN_BDCD`. Extending the union fits the existing subquery style, rather than restructuring the condition. `union all` can produce duplicate codes, but inside `in (...)` that does not change which rows match.

In `cmdInq1_Click`, `txtamtk`, `txtamt1` and `txtamt2` are set to "0" before the query runs, but `txtamto` is not. I'll reset it there as well. A test should use a group with a department that has child branches and confirm that the branch records appear. It should also confirm that `txtamto` is cleared on a second inquiry.